This view model still refers to the old TELMEVO-branded libraries: the TELMEVOMobileServiceAgent and TELMEVOExtensions namespaces, the TELMEVOPush navigation helper and the TELMEVOInternetException exception type. The shared service agent and extensions have been rebranded to WCC, so the file no longer lines up with the rest of the DraviRia view models, which are moving at the same time. Please switch this file to the WCC names and clean up its using block so it builds against the renamed libraries. The benefits and UPC-scan navigation and the offline message must behave exactly as they do today.

Right now the file imports TELMEVOMobileServiceAgent.Models, TELMEVOMobileServiceAgent.Services, TELMEVOExtensions.Interfaces, TELMEVOExtensions.Helper and TELMEVOExtensions.Entity. It also carries a long run of DraviRia.* imports and aliases: Fonts, Core, Models, Enums, Factories, Services, Interfaces and a static import of BaseScanUPCViewModel. In ShowAPLBrand and the related UPC-scan branch, the code calls TELMEVOPush with MYBENEFITDETAILNAVIGATION or UPCSCANNAVIGATION. It checks IsShowingErrorForType under the key Enums.ExceptionType.TELMEVOInternetException.Value. When that flag is set, it fetches DraviRia.Interfaces.IMessages to show the "internet not available" text. The libraries behind those names are being renamed to WCC, so the old identifiers will stop resolving.

I'll follow the same pattern as the sibling view models. I switch to WCCMobileServiceAgent.Models and Services and to WCCExtensions.Interfaces and Helper, call WCCPush, and check Enums.ExceptionType.WCCInternetException. The Constant alias becomes Config.BaseConfiguration. The imports become Factories, Services and Interfaces without the DraviRia. prefix, since the code sits inside namespace DraviRia.ViewModels and those names should resolve as siblings. I considered keeping the fully qualified DraviRia.* forms. That would make this file the odd one out, though, because the other view models are switching to the short forms at the same time, for example Interfaces.IHelper in the login view model. So IMessages lookups become Interfaces.IMessages too.

Some imports look unused, and I drop them: Fonts, Core, DraviRia.Models, the static Enums.Common, DraviRia.Enums alias, TELMEVOExtensions.Entity and the static BaseScanUPCViewModel import. The code still writes Enums.NavigationType, Enums.MenuType and Enums.ExceptionType, so "Enums" must still resolve once the alias is gone. It probably resolves through the namespace, but I need to confirm at compile time. If any unqualified member came from the static Common import or from BaseScanUPCViewModel, the build will show it. Any Fonts or Core usage elsewhere in the file would also need a look before the aliases go.

WCCPush and WCCInternetException have to exist on the base view model and the exceptions enum. Those renames happen in other files, and the key must still be present in IsShowingErrorForType. The business logic stays the same: clearing BenefitItems, resetting BenefitsPeriod, setting MenuTypePriorToCamera and ShowDefaultMessage=false. A test should confirm two things. When the WCC internet-exception flag is set, ShowAPLBrand sets TextNobenefitsareavailable to the connection-unavailable message. The UPC-scan path should still push UPCSCANNAVIGATION after recording MYBENEFITS as the prior menu. Beyond that, a clean solution build is the main check.